Characters that do not use the default Mecanim setup throw a null reference when their model has no animator. This happens both when movement stops and when walking begins. Movement should keep working for animator-less models and just skip setting the "Walking" animation flag.

Right now the movement code checks only `!character.UseDefaultMecanim` before touching `model_anim`. In the stop branch it zeroes `character_movement` and then calls `model_anim.SetBool("Walking", false)`. In the walk branch it reads `model_anim.GetBool("Walking")`. If a character opts out of default Mecanim but its model has no animator, `model_anim` is null and both calls throw. In the stop branch that happens before the early return. The likely cause is that `model_anim` is only assigned when an animator exists, but that assignment still needs a look.

I'll add a `model_anim != null` guard to both conditions rather than make every character carry an animator. Movement itself should not depend on animation being present. Putting the null check before `GetBool` keeps short-circuiting correct, and the body that follows, including the `model_anim.speed` check, then runs only with a valid animator. A test should run a non-default-Mecanim character with no animator through both stopping and walking, and check that nothing throws and the movement calls still happen.